On the cost query screen, picking a fee type such as 送货费, 短途费, 保值费 or 税金 only renames the amount column's header. The numbers underneath are still the freight (Carriage) amount, so a column titled 送货费 actually shows freight. That misleads anyone reading or exporting fees. After a search with a fee type chosen, the column should carry that fee's header and show that fee's own values.

Today the handler checks chbCostType.SelectedItem and calls winGridViewPager1.AddColumnAlias("Carriage", …) with the fee name, so only the caption changes. The bound field stays Carriage. The existing comment says this outright. When nothing is selected, SelectedItem is null and ToString throws. The catch then falls back to the generic 费用金额 caption. I'm leaving that path alone. To show the right numbers, the grid has to display a different field. For each fee type I'll swap Carriage out of winGridViewPager1.DisplayColumns for that fee's field: SHFValue, XXFValue, BFValue or TaxValue. Then I'll give the new field the fee's caption. That keeps the column where it is, and I don't have to touch the query or any other column.

One edge case is that DisplayColumns.Replace is a plain string replace. If Carriage has already been replaced on an earlier search, a second pick won't find it. Whether DisplayColumns is reset before this code runs on each search still needs a look. I also need to check that the fee fields are in the data source with those names, probably in the bill entity. The test should choose 送货费, search, and assert that the visible column headed 送货费 is bound to SHFValue, compared without regard to case.